The batch form's HTML report breaks when a grid cell holds text such as "<北向>": the angle brackets go into the page as raw markup, so the value disappears or the table layout is damaged. Users on an English culture such as en-US get the Chinese template, because only a bare "en" culture selects the English one. Removing the section-map tab depends on it being the second tab. A failed archive read can leave the file open. Reports should show cell text exactly as typed, English locales should get English output, and these paths should not leave files open.

Today the report builder loops over dgvBatchOUT and appends each cell's Value.ToString() between td tags unchanged. BindHtml then chooses a template by checking CurrentUICulture.Name against "en" and writes the result with a StreamWriter. It calls Flush and Close by hand, so an exception from Write leaves the handle open. In the constructor the section-map page is taken from tabBatch.TabPages[1] and removed. ReadFWFBFiles declares zip1 inside the try, so the catch block cannot reach it when a malformed archive fails partway through.

For the cells, I'll pass each value through System.Net.WebUtility.HtmlEncode before appending. A road name or direction with '<', '>' or '&' then shows as literal text and doesn't alter the table. The other report builders need the same treatment for the analyst, company, supervisor, period, project, route, segment and analysis-year fields they insert into their templates. The date picker text can stay as it is, since it is built from a formatted date. Hand-escaping a few characters would be shorter, but HtmlEncode is the standard routine and covers quotes and ampersands too.

For the language check, Name is "en-US" or "en-GB" on most English systems, so the comparison almost never matches. TwoLetterISOLanguageName returns "en" for all of them and for a neutral "en" as well, so the test keeps its meaning and becomes reliable. The same check appears in the other report forms and should change the same way. The GetContentMsg call in ReadFWFBFiles still passes CurrentUICulture.Name. How that lookup treats region-specific names needs a separate look.

For resources, wrapping the StreamWriter in a using block guarantees it is disposed. The existing Flush and Close can stay, because calling them before Dispose does no harm. For the zip, I'll declare zip1 before the try, starting as null, and dispose it in the catch when it was opened, before the error message and log. Whether the normal path already releases it still needs a look. For the tab, referring to the tabBatchMap field directly means adding or reordering pages in the designer can't remove the wrong one. This assumes tabBatchMap is the designer field for that page, which I'll confirm.

The test should fill a row with a bracketed direction such as "<北向>" and check that the report contains &lt; and &gt; around it. One catch: WebUtility.HtmlEncode on .NET Framework turns characters from 160 to 255 into numeric entities, though it leaves CJK characters as they are. Even so, the expected string should be built with WebUtility.HtmlEncode for the Chinese text rather than hard-coding either form. The existing assertion on the first row should still pass unchanged, because digits, dots and plain letters come through encoding as they are.